When a hot-fire project is imported, a power source wire-class string of three or more space-separated words picks the wrong word, so Enum.Parse either fails or yields the wrong WireClass. The import should take the class name from the final word, so such labels import correctly.

Today the helper splits the wire-class text on single spaces. If there is more than one piece it returns powersourceClass[1], the second word. Otherwise it returns "A". Null or empty input passes through unchanged. That works for two-word labels, but a longer label puts something other than the class letter in second position. The result goes straight to Enum.Parse, which throws for anything that is not a WireClass name. The class name is the trailing token, so I should index the last element, powersourceClass.Length - 1. I don't want to special-case known prefixes or try parsing each token in turn.

The single-word fallback to "A" and the null/empty passthrough stay as they are, and the doc comment changes from "second" to "last". A trailing space would now make the last element empty, which Enum.Parse would reject. Trimming is probably worth a separate look. Tests should pin down the two-word, three-word, single-word and empty-input cases.